The document service checks permissions with object types, right names and response codes that no longer match the shared rights and response model the rest of the services are moving to. Because of this, field edit, rename, content update, attach and delete checks may not match how rights are actually configured for document fields and processes. Document operations should check the correct right against the correct object: field rights on document fields, and the rest on the owning process. Successful responses should use the same success code as the other services.

Today the document service asks `_rightsRepository.ListUserRelatedRights` for rights using the older vocabulary. Field-level checks use `ObjectType.DOCUMENT` with `ATRightAllowRight.EditDocumentFieldValue`. The rename and the content update both use `ObjectType.PROCESS` with `ATRightAllowRight.ChangeDocumentName` against `process.ObjectId`. Adding a document uses `AddDocument` and deleting uses `DeleteDocument`, both on the process. The two successful paths build a `CodeResponse<DocumentListItemDTO>` with `ResponseCode.Ok`. The other services are being moved to a shared naming. The work item service now uses `ObjectType.Process` and `ResponseCode.OK`. The folder field service uses `ObjectType.FolderField` with view and edit rights specific to folder fields. The tracking service uses `ATRightAllowRight.ViewTracking` and `ResponseCode.Unauthorized`/`BadRequest`. So this file has to follow, or it stays tied to names that are probably going away.

The need goes beyond spelling. A document template field, one of the `AtdocumentCabinetDefs` entries whose `ObjectId` is compared to `right.ObjectGuid`, is not the document itself. Asking for rights on a generic document object type for those GUIDs blurs the two. The folder field service already separates its field object type from the process, and document fields should get the same treatment. So every field-edit lookup moves to a document-field object type with a dedicated edit-field right. That covers the listing that fills `idsAllowedToEdit`, the field update, and the add-document path that passes `selectedTemplateFields`.

On the process side, rename and content update currently share a right named after renaming. Changing file content under a right called "change name" is misleading. Both are edits of an attached document, so I use a single edit-document right for both. I keep both on the process rather than splitting them into two new rights, because the rights model should decide how fine-grained this is, not the service. Adding a document becomes an attach-document right. Delete keeps its right name and only switches to the `Process` object type. `ResponseCode.Ok` becomes `ResponseCode.OK` to match the other services.

I'm deliberately leaving the control flow alone. The `rights.Count == 0` guards, the lock check that throws `InvalidOperationException`, the `FindAsync` lookups of the process, and the way `editableFieldsIds` is built with `Distinct` all stay as they are. Only the arguments to the rights queries and the response code change. One edge case still needs a look. If the repository filters by the enum's numeric value, the new members must map to the values actually stored for these rights. Otherwise users who could edit before would suddenly get empty lists and be refused. The same goes for the delete path, which reads `workItem.WorkItem.ProcessId` inside a try block. Its behaviour should not change beyond the object type name.

Other parts of the project also have to compile against the new enum members. Controllers or tests that assert on `ResponseCode.Ok` probably need updating. Any remaining use of `ObjectType.DOCUMENT`, `ObjectType.PROCESS`, `ChangeDocumentName`, `AddDocument` or `EditDocumentFieldValue` elsewhere needs the same treatment. The enum definitions and the repository's mapping to stored right rows deserve a check too.

Tests should mock the rights repository and verify the exact arguments. Field listing and field update should query the document-field type with the edit-field right. Rename and content update should query the process type with the edit-document right and `process.ObjectId`. Add should use the attach right on the process, then the edit-field right with the template field GUIDs. Delete should use the delete right on the process. Each operation should be refused when its list is empty. Successful rename and content update should return `ResponseCode.OK` carrying the mapped DTO.